Unsubscribing the last handler from one of the QuickBooks Application event providers fails when the connection point behind it is an ordinary .NET object, such as a managed test double, rather than a real COM object. The remove path should work either way: let go of the connection point, reset its state so a later subscription reconnects, and never throw just because the source is managed. Today this blocks unit testing of event subscriptions without QuickBooks.

In this provider, each of the four event remove paths checks whether numListeners is at most 1. If so, the last sink is leaving, so it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. The comments say the next add then reconnects. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for any other object. So when the connection point is implemented in managed code, removing the last handler throws before the fields are reset. The provider is then left holding a stale connection point.

I want to keep the release for real COM objects, because that is what drops the reference count promptly. So I guard each call with Marshal.IsComObject rather than dropping the release or wrapping it in a try/catch. A catch would also hide real failures, and the fields would still need resetting outside it. The null assignments stay unconditional, so the reconnect-on-next-add behaviour is unchanged. IsComObject itself throws on null. At this point m_ConnectionPoint is probably non-null because a sink was registered, but that is worth confirming.

The same unguarded release appears in the other event providers, so they need the same guard. Those providers also need their Dispose reworked so it calls a shared cleanup routine, which the finalizer uses too, instead of calling Finalize directly.

A test should subscribe and then unsubscribe against a managed fake connection point. It should assert that no exception is thrown, that Unadvise is called, and that a fresh subscription runs Init again.